When a dynamic form's grid uses a cell-based colour expression and its data is loaded more than once, the cell colouring handler runs again for every reload. It should run exactly once per cell however many times the grid is reloaded, so repeated loads don't pile up duplicate work.

Right now, whenever GridColorExp is non-empty and contains "Cell", the load path subscribes gvParentgrid_LoadedCellPresenter to gvParentgrid.LoadedCellPresenter. The grid instance is reused across loads, so each reload adds one more subscription. After several loads, every cell presenter fires the handler as many times as there have been loads, which repeats the colouring work and probably slows large grids. The plain fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first load is fine. I'd rather do this than keep a "subscribed" boolean field, because that extra state has to be kept in sync. I also don't want to move the subscription into construction, because it depends on the current form's expression.

One edge case still needs a look. If a later load has no "Cell" expression, this branch is skipped, so a handler left from an earlier load stays attached. It's probably worth checking whether other load paths should detach it. A test should load the same grid several times with a Cell expression and check that the handler runs once per cell presenter.